When a device is unplugged just as the Test dialog closes, before the editor learns of the removal, restoring the device's earlier state fails with a device error. The editor should instead end the test quietly, as it already does for a device unplugged while the dialog is open. The temporary test copy should still be removed, and the document should stay on its own file.

Once the test dialog closes, Handler_OnTestProfile puts the device back the way it was. If m_showingDevice is already null, it does nothing. If the earlier profile string is empty, it calls ClearProfile directly. Otherwise it reassigns the profile, and if that throws it shows an error and falls back to ClearProfile. There is a gap in this. The device can be pulled while the dialog closes and before the editor is told, so m_showingDevice is still set but the device refuses. In the empty-profile branch the DeviceException is not caught, so it escapes and the test never finishes its cleanup.

I'll wrap that ClearProfile in a catch for Zalvazo.Exceptions.DeviceException and log it with PR, the same way the assign failure is logged. I won't check for null beforehand, because the object still exists and only the device call fails. The ClearProfile fallback inside the assign catch also needs a null guard on m_showingDevice. Whether the field can become null at that point depends on the unplug handling elsewhere, which I still need to confirm. The test should plug a device with an empty profile, delete its device file while the dialog is up, and then close the dialog. It should check that the temporary copy is gone and that the document's path is unchanged.